The alarm window leaks its time-stamps cache. Each time the cache is rebuilt, for example when the time range or the filters change, the old cache is dropped while its handler on CountChanged may still be attached, its update may still be running, and it is never disposed. Its resources build up and stale count updates can keep reaching the window. Each rebuild should fully release the previous cache first.

In two places the code assigns m_timeStampsCache = CreateTimeStampsCache(Filters) with no check on whatever instance is already in the field. One is the path that calls BeginUpdate with StartDateTime and an open end when UseDateTimeNow is set. The other follows the early return that nulls typesDictionary and severityDictionary. A third path, further down, already does part of the cleanup: it detaches OnEventsCountChanged from CountChanged and calls EndUpdate before creating the new cache, but it never calls Dispose. The old object is therefore orphaned. The two other sites skip even that, so a running update could keep raising CountChanged into this window.

I am applying one teardown at all three sites, guarded by a null check: unhook the handler, call EndUpdate, then Dispose. The order matters, because nothing should reach OnEventsCountChanged while the cache shuts down, and Dispose should come last. I could pull this into a helper, but three short inline blocks that match the existing one are fine here. I still need to confirm two things: that EndUpdate is harmless on a cache that never began an update, and that the window's own disposal path also releases the last cache. A test should rebuild the cache twice and assert that the previous instance is disposed and no longer invokes OnEventsCountChanged.